The shared constants class carries a block of number-named goods type, subtype and bag type constants, each named after the value it holds. Names like GOODS_SUBTYPE_19 tell a reader nothing beyond the literal itself. The wanted outcome is that this block is no longer part of the constants class, so it stops adding clutter.

The block in the constants class defines GOODS_TYPE_18, GOODS_TYPE_20, GOODS_SUBTYPE_1, GOODS_SUBTYPE_2, GOODS_SUBTYPE_3, GOODS_SUBTYPE_9, GOODS_SUBTYPE_10, GOODS_SUBTYPE_19 and GOODS_SUBTYPE_30, and BAG_TYPE_1, BAG_TYPE_6 and BAG_TYPE_30. Each name just repeats its value, and its comment ties it to GoodsDetailView. Alongside this, the role module is losing the RewardTreasureType enum and the VipShowType class. I considered renaming the constants to say what each value means, but I can't confirm those meanings from the constants themselves. A constant whose only information is its number adds nothing over the literal, so I'm taking the block out and leaving ITEM_TYPE_POWER and the strengthen goods IDs next to it alone.

Before deleting, I need to look at GoodsDetailView and any other callers. Every reference has to go back to its literal value with no change in behaviour, because a single missed reference would break the build. No runtime test is needed. A successful compile plus a search that finds no remaining GOODS_TYPE_, GOODS_SUBTYPE_ or BAG_TYPE_ references is enough.